When a screen check in the start tests fails, all we learn is that a string wasn't found. We don't see what the screen actually showed, so every failure means rerunning and dumping the screen by hand. These checks should fail with a message that names the missing text and prints the full screen. That makes failures readable, especially as more story and task tests come in.

Today StartTests checks screen text with Assert.Contains against Play.Screen, which returns Program.Show(). The version label, money and diamond counts, the prop slot count and the upgrade prompt are all checked this way. With a long multi-line screen string, xUnit's Contains failure output is probably hard to read. I'd rather have a message that quotes the wanted text and then dumps the whole screen. I'll add a Sees helper on Play that reads Screen once, asserts with Assert.True and builds that message. I'll add its negative, DoesNotSee, alongside it. I'll also add WaitToSee, which steps the engine frame by frame until the text appears or the time runs out, then calls Sees so a timeout reports the same way.

In StartTests only the screen-text assertions switch to Play.Sees. The other checks stay as plain asserts: LoadBack, the props key, DugLv, the map cell, the Upgrade flag and NoErrors. Reading Screen into a local matters because each read re-renders the screen, and the message must show the same text that failed the check. The new story and task tests will use these helpers from the start. Behaviour is unchanged when the text is present, so the existing tests should still pass as before.